The two list buttons on this page each guard against double taps by keeping a reference to the list page they opened, but the references are called sendListOverviewPage and sendListOverviewPage2. Nothing in those names says which one belongs to the ready list and which to the not-ready list. This slows reading and makes it easy to mix them up. The names should say which list each one tracks, with behaviour unchanged. This belongs to a wider naming cleanup across the pages.

Right now ReadyList_Clicked and NotReadyList_Clicked each check their own SendListOverviewPage field and return early if it is non-null. Otherwise they create the page with ShowReadyItems set to true or false, clear the field again in a Disappearing handler, and push the page. The logic is fine. The trouble is that the fields are sendListOverviewPage and sendListOverviewPage2. The "2" tells a reader nothing. They have to look at which handler sets ShowReadyItems to false to learn that the second field is the not-ready list. I'm renaming them readyListPage and notReadyListPage to match the handlers.

I'm keeping two separate fields, one per list. A single shared field would also stop the other list from opening while one is on screen, and that would be a behaviour change, not a rename. Each field shows up in its handler's null check, the assignment, the Disappearing lambda and the PushAsync call, so all of those need to change together. Both fields are private, so probably nothing outside this class refers to them. I'll still do a project-wide search to confirm. The summary comment above the fields talks about "each field" in general terms, so it can stay as it is. No test is needed beyond a build. If one is wanted, it should check that a second tap on the same button pushes nothing while that list is open, and that the button works again once the list has disappeared.